Exported items currently lose where they came from and when they were copied. The export file keeps only the content, the title, the pinned state and the group. Each exported item should also record the path of the source application and how many minutes ago it was captured. Without that, a round trip through export loses context users rely on when they browse their history.

Today Exchange.Export builds each ItemModel from item.Title and item.Pinned, plus the content chosen by kind. The source app and the timestamp are dropped, even though the item carries AppId and Ts. I want to fetch db.Apps() once before the loop and look up each item's app with GetValueOrDefault, so an item with no app, or one whose app is unknown, gets a null App and nothing throws. I store the app's full path rather than its name, because the path identifies it more precisely, which is probably what an import would need. For time I write MinutesAgo, computed from Fmt.NowMs minus Ts, instead of an absolute date. That keeps the value relative to the Exported stamp already in the file. The whole minutes come from integer division.

ItemModel needs App and MinutesAgo fields, and any importer probably needs a look. In the export test I give the files item an app through EnsureApp and backdate it two hours with SetWhen. The test then checks that the loose files entry reports the exe path and exactly 120 minutes. The other assertions, for content, groups and the PNG, stay as they are.